In Office 2007 style, selected items in the ListLib list controls (the list box, the list view and the data grid view) are drawn with the item background in the selected state. They should instead look like a pressed button, so the selection highlight reads strongly and matches across all three controls.

Right now the list box's item drawing sets `state` to `ControlStates.Selected` when `item.Selected` is true. For Office2007 it calls `PaintOffice2007BackgroundPath` with `Office2007BackgroundItem.Item`, and the border painter gets the same state. The wanted look is the button look in its pressed state, so I switch the background item to `Office2007BackgroundItem.Button` and pass `ControlStates.Pressed` for selected items. Hot-tracked items stay as they are. The Office2003 branch and the others receive the same `state` variable, so they will also see Pressed. That change in their look still needs a check.

The list view and the data grid view repeat this same selection painting. They get the identical swap in their selected-state argument and their Office2007 background item, so all three controls stay consistent. To test it, render a selected item in Office2007 and confirm it shows the pressed button colours from `POffice2007Scheme`, while a hot item still shows the hover look.